The booking sheet PDF code, and similar report and planning code, carries casts and conversions that do nothing because the values already have the target type. They add noise and likely trip redundant-cast warnings. I want them tidied away with no change to the generated output.

In Table, each column becomes a tuple whose first element is a Column.Percent built from (float)c.Width and then cast to Column. The body lambda then casts columns[Math.Min(i, columns.Count - 1)].Item1 to Column again, which is redundant because the tuple element is already typed Column. The float conversion on Width is probably redundant too, since Width likely already has a type Column.Percent accepts directly. I need to confirm that before dropping it, because if Width were double, removing the cast would change overload resolution or stop the code compiling.

I am keeping the (Column) cast inside the first Select. It is what makes Item1 typed Column and not Column.Percent, so the per-cell tuple and the list handed to BodyRow keep the element type they expect. Cells past the declared columns still reuse the last column's width. The same kind of cleanup fits elsewhere: a null branch cast in a conditional, ToString on a value that is already a string, and a temporary that is returned right away. A test should check that the generated PDFs, and in particular the column widths, come out the same as before.